The alignment check after a regex replacement gives wrong answers when the replacement pattern uses substitutions such as $1 or ${name}. It compares the matched text with the raw pattern instead of the text actually inserted. It should compare against the real substituted text, and it should check every match, including matches from repeated passes.

Right now, when `_Regex` matches, I call `DoSpaceLocationsMatch(m.Value, Replace)` once, on the first match only. I pass the literal `Replace` string, which still contains its group references. After that I run `_Regex.Replace(input, Replace)` repeatedly while the regex still matches and the input keeps changing. So any pattern with `$1`-style tokens is judged against text that never ends up in the output. Every later match, in this pass and in the following ones, is never checked at all.

I'll wrap the replacement in a `MatchEvaluator`. For each match it calls `match.Result(Replace)` to get the expanded string, compares that with `match.Value`, clears `alignmentValid` on a mismatch, and returns the result. I could instead expand with `m.Result` for the first match alone, but that still skips the other matches and the later passes.

The same evaluator has to be used in the initial `Replace` call and inside the loop. A test should cover a group-reference replacement that keeps spacing and is reported valid. It should also cover one where only a second or a later-pass match breaks alignment and is flagged invalid.